Several menu fields on the NowPlayingForm still carry designer-default names that don't match what they are. The "&Playlist" top-level menu is called editToolStripMenuItem, another top-level item is called fileToolStripMenuItem, and a playlist context-menu entry is just toolStripMenuItem4. This makes the form code hard to read and search. Give them names that say what each item is.

Right now the form declares editToolStripMenuItem, but its text is "&Playlist" and it drops down menuRefresh, menuLoadPlaylist, menuUndo and similar items. fileToolStripMenuItem sits just before the help menu and holds menuLibrary, menuOpenTree and the cover chooser, so it is really a tools menu. toolStripMenuItem4 sits next to contextLoadPlaylist in the context menu, so it is probably the save-playlist entry. I'll rename them to menuPlaylist, menuTools and contextSavePlaylist, which fits the menuX/contextX style the neighbouring fields already use.

Only the field identifiers change. The visible text and layout stay as they are. Because these are designer fields, every place that uses them has to change together: the field declarations, the instantiations in InitializeComponent, the menuStrip AddRange list, the Name strings, and the tooltip-clearing code that sets toolStripMenuItem4.ToolTipText. The empty Click handler gets renamed to menuPlaylist_Click, and its event wiring changes to match. Any other references to the old names still need a search. The check is that the project compiles and the menus look and behave exactly as before.